The installer repeats the print service's local address, 127.0.0.1 on port 8631, as literal text in two places: the Kestrel endpoint it writes to appsettings.Production.json and the IPP URL it gives the Windows printer. These copies can drift apart. Both should come from one definition so the service and the printer always agree.

Right now the installer writes appsettings.Production.json as an escaped JSON literal with the Kestrel Http endpoint set to the address directly. Separately, the PowerShell block passes the same address, followed by /ipp/print, to Add-Printer. If someone changes the port in one place and misses the other, the printer points at nothing. Other code is getting the same kind of cleanup, with registry keys and resolver file names moving into shared definitions, so I'll take the address from a single PrinterUrl value.

For the JSON I'll switch to a $$ raw string. Single braces stay literal JSON and {{PrinterUrl}} interpolates, which also removes the escaped quotes. PrinterUrl must have no trailing slash, or the printer URL ends up with a double slash before ipp. The PortName -notlike '*8631*' check still names the port by hand and needs a look. A test should pin down that the written settings parse as JSON with that URL, and that the script contains PrinterUrl followed by /ipp/print.